In the item reward selection code, a local list is named `itemsRemoved2`, which says nothing about what it holds. It is the boss-reward items that were not picked and not offered last time. Give it a descriptive name so the reroll logic reads clearly, without changing any behavior.

The loop builds `itemsRemoved` from `itemsLimit`. It keeps entries that are not among `itemsPicked` models and that have `BossReward` set. It then narrows that list to entries not in `lastItemModels`, so a reroll avoids repeating what was just shown. It picks a random element from that narrowed list if it is non-empty, and otherwise falls back to `ItemDatabase.GetRandomElement()`. The narrowed list is called `itemsRemoved2`, and the suffix hides its purpose: it is the pool for a later reroll. I'm naming it `itemsRemovedLaterReroll`, which keeps the link to its parent list and states its role. I could have merged the two filters into one query. That would change the code's shape, though, and the intermediate comment about "what wasn't used" would lose its anchor.

This is a pure rename, and the variable is local. Only its declaration, the `Count > 0` check and the `Random()` call need updating. The empty-list fallback and the selection behavior stay exactly as they are. Other files in the same cleanup get similar local renames. No new test is needed, and existing behavior should simply compile and run the same.